When the meter does not answer a reading in the debug window's interval read (for example, it is waiting for an external trigger), the query times out with an empty reply. The run then fails instead of going on. A reading with no capacitance or dissipation value should simply plot as 0, and the run should finish and re-enable its controls. Pressing start again (or F5) while a stopped run is still waiting on its last query must not start a second run. Saving a grid to CSV should not leave the file open if writing fails.

The interval read runs its loop inside a `Task.Run` and awaits it from an async void click handler. Each pass sends a query, splits `Program.form_intf.rcvMsg` on commas and parses `_dataString[1]` as the capacitance. When the reply never comes and the query times out, the reply is empty. Split then gives a single element, so indexing `[1]` throws inside the task. The await rethrows that exception into an async void handler, and `DispUpdatingEnablChange_IntervalRead(false)` and the rest of the after-run code never run. The post-run pass over `Writedata` has the same problem, because it reads `s[1]` and `s[2]` without checking the length.

The fix for the parsing is to treat a missing field as an empty string. `StringToValue` then leaves the value at 0, so a timed-out reading plots 0. This matches how a status above 5 is already handled, and `Writedata` still keeps the raw reply. I guard each index with a length check rather than wrapping the loop in a try/catch. A catch would hide other faults, and it would also stop the run at the first timeout, when the run should go on to the next reading. The C value needs `Length > 1` and the D value needs `Length > 2`, so a reply that carries C but no D keeps its C.

The second problem is re-entry. The handler's guard only checks `is_running_interval_read`. Stop clears that flag, but the loop may still be blocked inside a query that has not timed out yet. A second start at that point would run two loops that share `Writedata` and the interface. I keep a reference to the running task in a field, `task_interval_read`, assigned inside the awaited expression. The guard then also refuses to start while that task exists and is not `IsCompleted`. I rely on the task's own state rather than a second flag, because the task knows when the loop has really ended, and a flag would need resetting on every exit path, including a faulted one. The first run has no task yet, so the guard checks for null.

In `DataSave` the `StreamWriter` is created and closed by hand. Any exception while writing headers or cells would leave the file open, and a later save to the same path would then fail. Wrapping it in a `using` block fixes that. The explicit `Close()` inside the block is redundant but harmless. The CSV output stays the same: same separators, header row first, "\r\n" after each row, and values still written unescaped.

The other files in this change probably fix the same kinds of timeout handling at the interface level. That is where a query that gets no reply has to return false at its timeout instead of waiting forever. I still need to check that `rcvMsg` really ends up empty, or at least holds no comma-separated fields, after such a timeout. My guards only assume it has fewer fields, so they hold either way.

The test should set the simulated meter's trigger source to EXTERNAL so the first reading times out. It then runs an interval read of 2 readings at a short interval with redraw on, and waits until the progress label reads "2/2" and the channel group box is enabled again. That confirms the loop goes past the missing reply and the after-run code runs. A check that a second start is ignored while a stopped run is still waiting would be worth adding if the fixture can hold a query open long enough.